The client's log-writing code no longer builds against the shared utility class that now provides the session log name helpers. That class hands back the timestamped session log name and its matching XML log name through by-reference parameters, but the client still calls them with output parameters. Until the calls match, the delete / archive-cleanup log path and the general WriteLog path cannot name their session logs or the XML index entries that the log viewer reads. Both paths should build and name their logs as before.

Three places in this class get a session log name. The delete or "dft" logging path asks Util.CreateTimeStampFile for sTimestampFile and then Util.CreateXMLTimeStampFile for xmlfilename. WriteLog asks for a name twice: once for sTimestampFile, and once for sTTimestampFile, which is then given underscores in place of spaces. The shared Util now declares both helpers with ref string parameters. CreateTimeStampFile builds "MM-dd-yyyy  HH-mm-ss" plus ".txt" and returns true. CreateXMLTimeStampFile takes the file name without its extension and adds ".xml". Calling these with out no longer matches their signatures, so the calls fail to compile.

The smallest fix is to change each call to ref, so that the call sites follow the helpers. Adding out overloads back into Util would mean two ways to do one thing, and other callers in the project probably already use ref. With ref, every argument must be definitely assigned before the call. sTTimestampFile is already set to "". I still need to check that sTimestampFile and xmlfilename are given a starting value where they are declared in both methods. If either is not, I will set it to an empty string. The helpers overwrite the value anyway, so the starting value does not affect the result. I will also search the project for other out-style callers of these two helpers, since they will fail in the same way.

A test should check that the session name has the two-space timestamp format and ends in ".txt". It should also check that the XML name shares that stem and ends in ".xml", because the log index links the two by name. For WriteLog, it should check that the name in sTimestampFile is still the one used for the session log.